Several identifiers across the game scripts are misspelled: GameManager's material method is named SetMaterion, and there are others such as StartFuHUo and startyudong. These typos make the code harder to search and read. Rename them to their correct spellings without changing any behavior.

In GameManager, the public method that applies a material to a transform's children by index is spelled SetMaterion. GameManager itself calls it near the end of the file, on a prefab with index 2. Player.Start calls it, and SaiDaoManager calls it for enemy cars with a random index. I rename it to SetMaterial and update every call site in the same pass. The method is public and invoked through GameManager.instance, so any caller I miss will fail to compile rather than misbehave. That makes the compiler the real check. I still need to search the rest of the project, including scenes or other scripts, for any remaining string or reflective references.

The other fixes are typo renames of the same kind. StartFuHUo becomes StartFuHuo, and startyudong becomes startyundong. Those coroutines are started by direct method reference, not by string name, so they are safe to rename. The NueYouXiaoCheng_tongguan reference changes to LueYouXiaoCheng_tongguan, so its definition in TongGuanScript has to be renamed to match. The local variable Contect in JieSuoCanvas becomes center. No logic changes. A test only needs to confirm that the project compiles and that cars still receive their materials.